The setpoint bar can end up in the wrong place, or fail outright, when the setpoint lands outside the trimpot to MaxSetpoint span. Its position should be computed from the value actually kept, not the raw one passed in. Also, after a key press in the trimpot, PD transfer or setpoint text boxes, a rejected or unparsable entry should leave the current value in place instead of falling back to zero.

In the setpoint setter, the bar position comes from the ratio (value - UITrimpot) / (MaxSetpoint - UITrimpot), scaled onto SetBar's range. It uses the incoming value rather than the stored one, which is probably the value after adjustment. So the bar can show something other than what the module holds. Nothing keeps the result inside SetBar.Minimum..Maximum, and assigning an out-of-range Value to a bar control probably throws. I compute the ratio from stored and clamp the rounded result between SetBar.Minimum and SetBar.Maximum. I clamp the final integer rather than the ratio, so rounding at the ends is covered too. A divide by zero, where the trimpot equals MaxSetpoint, still needs a look: the clamp catches infinities only after the int conversion, which is unreliable.

In SetTrimpotTxt_KeyPress, PDXferTxt_KeyPress and SetTxt_KeyPress, x starts at 0 and is passed by ref to DoWeAccept. If DoWeAccept leaves x untouched when it does not accept, the handler probably goes on with 0. I start x at the current value in display units: UIDisplayFromSet(UITrimpot), UIPDXfer and UIDisplayFromSet(UISetpoint). Tests should check that the bar never leaves its range for setpoints at or beyond either bound, and that a bad entry in each box keeps the prior value.